The pool's `Get` method has a misspelled parameter, `parentTranform`. It also calls the per-type list `go`, which reads like a single GameObject, not a collection. Both make the method harder to read and to call with named arguments. Rename them clearly without changing behaviour.

`Get` looks up the list for the requested `GameObjectPoolType` in `_gameObjectPool`. If that list is empty it instantiates a new object, then takes the last element, removes it, activates it and reparents it. The list is held in a local named `go`, which suggests a GameObject. That makes `go[go.Count - 1]` confusing. The parent argument is spelled `parentTranform`. I'm renaming the local to `pool` and the parameter to `parentTransform`. The logic and call order stay the same, including the lazy `InitializePool` call and `SetParent(..., false)`.

The local rename has no effect outside the method. The parameter rename only matters to callers that pass it by name. Those callers need a look, and probably the interface or base declaration of `Get` does too, so the names stay consistent. No new test is needed. Existing pool tests should still pass, since getting an object still returns an active instance under the given parent.